Several message handlers for equipment commands store values in locals named like member fields, such as m_type and m_name. Other transaction classes do the same with locals like m_cmd, m_pForm and m_spcoSelectTrans. Real fields such as m_branch and m_ProfileSetting also use the m_ prefix, so a reader cannot tell which names are per-call values and which are object state. This costs time in review and invites mistakes. The locals should have plain descriptive names. Behaviour, including the warning texts shown to users, must not change.

In this file the m_ prefix is used on values that live only inside one handler. When an invalid node is passed, the creation path builds a type string, m_type, for its warning. It starts empty and takes node.Type when a node is present. The explicit-position, general-move, move-through, move-clearance and move-towards handlers each read the selected node's name into m_name for their "不是设备" message. These are locals, but anyone who knows the codebase reads m_ as "field". In the related transaction classes m_branch and m_ProfileSetting really are fields and sit right next to the misnamed locals, so the confusion is real. Someone scanning the move handlers could fairly wonder whether m_name is shared state that another handler might overwrite.

I'm going with names that say what each value is. typeName holds the node's type. pdmsName mirrors GetPdmsName, the call that fills it. A bare "name" or "type" would also compile, but they are vaguer, and pdmsName makes clear which kind of name the message shows. Only the identifier and its uses change. The format strings, the placeholder position and the values passed all stay as they are.

The existing comments matter here and have to stay true. In the explicit-position and general-move handlers the name is read before CheckNode because CheckNode takes the node by ref and may swap it. The message must name what the user selected, not the node CheckNode leaves behind. The rename must not move those reads past the CheckNode call. In the three handlers with a null guard, the ternary that defaults the name to an empty string and the short-circuit that keeps CheckNode from seeing null both stay as they are. The explicit-position and general-move handlers call GetPdmsName without a null check. The rename doesn't change that, and whether those handlers can receive a null node probably deserves its own look rather than being folded into a naming cleanup.

The other thing to check is collisions. C# rejects a local that reuses a name from an enclosing scope within the same method. So for each handler I need to confirm that typeName or pdmsName isn't already declared elsewhere in that method. I also want to be sure it doesn't shadow a field of the same name in the class, because that would quietly bring back the confusion I'm removing. The same check applies in the other classes that get the same treatment. There, m_cmd becomes cmd, m_pForm becomes pForm, and m_spcoSelectTrans becomes spcoSelectTrans in each routing method that declares it. The fields those methods read, m_branch and m_ProfileSetting, keep their prefix because they are genuinely fields.

In the routing code, one spcoSelectTrans instance is reset with ResetCondition and reused for the tube lookup after the first Select. Every later use in the same block has to be renamed along with the declaration, or the build breaks. The compiler will catch any I miss, which is the main safety net for a change like this.

A test should show that behaviour hasn't moved. Passing a non-ZONE node to the creation path should still show the same text with the node's type filled in, and an empty type when no node is given. For the move handlers, selecting a non-equipment node should still show the originally selected node's name, even when CheckNode would replace the node. A null node in the guarded handlers should still show the message with an empty name instead of throwing.